The timeline's floating drag box misbehaves in several situations. When an item is very narrow, drawing the soft bottom edge of its background can fail outright. Showing the box with the slow fade-in can hit a missing transition timer. Without the fade, the layered window never gets its transparency mask. If the box is closed and reopened quickly, the pending cleanup from the previous close can run after the reopen and leave the new box no longer receiving mouse and keyboard messages. I want the box to draw, fade and respond correctly at any item size and however fast it is opened and closed.

In the background drawing, after the small corner image, the code always builds a rectangle starting at bounds.Left + 8 with a width of bounds.Width - 8 and makes a LinearGradientBrush from it. When the bounds are 8 pixels wide or less, that width is zero or negative, and a gradient brush cannot be built over an empty rectangle. I will fill that edge only when bounds.Width is greater than 8. The outer corner piece is meant to be drawn at any size, so it stays outside the guard.

In the show path, when IsLayered and slowTransition are both true, the code calls tTransition.Start() without checking whether the timer exists. I will create it there when it is null, with a 70 ms interval and TransitionTimerTick as its handler, rather than depend on some earlier setup having run. When the window is layered but not fading, nothing applies the alpha mask at all, so I will call createAlphaMask(visiblePos) directly in that case to give it its final opacity at once.

The harder part is the message filter. Closing the box starts a 10 ms tHide timer whose TimerTick2 handler removes the filter shortly afterwards. If the box is reopened inside that window, the stale tick runs against the new box. Before creating the opaque box, I will dispose any pending tHide and clear the field. Then I will remove and re-add the filter, so it is present exactly once. Removing first avoids a second registration if it is still installed. The filter calls need unmanaged-code permission, so I assert SecurityPermission around them and revert the assert in a finally block. The close path also overwrites tHide with a new timer each time, so it should dispose any existing one first rather than leak it and let two ticks fire.

Tests should cover these cases. Drawing at widths of 8 and below must not throw. Showing with a slow transition on a fresh instance must start the fade. Showing a layered box without the fade must apply the mask. Closing and reopening faster than the hide interval must leave the filter active, and two quick closes must leave only one hide timer.